The test files carry labels such as "J25", "J28" and "J22" in their header comments, doc comments and test attributes. These labels mean nothing to anyone reading the code. The tests should describe themselves in plain words, so that no one needs an outside numbering scheme to understand what each one covers. The descriptive parts of those comments should stay.

In this file the header comment names the two areas, trains and stations for DLC 2 and bombing on map 6 for DLC 1, and prefixes them with J25 and J28. The doc comment on Poner says it builds "through J22's chain of Motor's public calls". The two facts carry the trailing comments "// J25" and "// J28". Those codes only make sense if you know an external list. The same tags are spread across the other test classes (J1–J33), so I want to clear them out of all of them in one pass, keeping whatever descriptive text follows a colon.

I'll keep the header's plain description and drop only the codes. Poner's summary needs rewording rather than just trimming, because "J22's chain" would otherwise lose its meaning. I'll say instead that it goes through Motor's public calls, running its checks and then Construir. I should still confirm that Poner actually ends in Construir. The test names already describe their behaviour, so the bare "// J" comments on the facts can simply go. This is comment-only work: nothing about test behaviour changes, and the tests should pass exactly as before.